The NameFormatter constructors have parameters named ignorePublic, ignoreVirt and ignoreStatic. These names have nothing to do with the flags the constructors set. Callers using named arguments or reading IntelliSense get misled. The parameter names should describe the naming-strategy settings they actually control.

Today the two-flag constructor assigns ignorePublic to ProcessDictionaryKeys and ignoreVirt to OverrideSpecifiedNames. The three-flag overload chains to it and then assigns ignoreStatic to ProcessExtensionDataNames. The behaviour is fine, but the names read like reflection binding flags, and they have no link to dictionary keys, specified names or extension data. Renaming each parameter after the property it feeds is a metadata-only change: the positional order stays the same and every assignment target stays the same. I prefer this over adding doc comments to explain the odd names, because the names themselves are what show up to callers.

One caveat is that renaming parameters breaks any caller passing them by name, so I need to search the project for named-argument uses of ignorePublic and the others. The same kind of misnaming probably exists elsewhere, as in the JsonPropertyOptions and JsonSchema accessors, and I should fix those in the same pass. A test should construct NameFormatter with distinct values through both overloads and assert that each property gets the matching argument.